The UI job tests reach private controls on views and forms, such as grids, toolbar items and dialog buttons, through a small reflection helper. Right now every test class gets that helper in its own way. The station manager tests each declare a private copy that forwards to QueryBuilderJobTests. The sample module tests borrow it from ChemistryProject. So one test class depends on another for plumbing. I want every job test to use one shared helper that lives with the shell test harness, so each test class stands alone and a fix to field lookup lands in one place.

Today StationGroupsJobTests declares a private static Field<T>(owner, name) that does nothing but call QueryBuilderJobTests.Field<T>. StationDataJobTests and StationListJobTests declare the same one-line copy. Elsewhere, the sample module query tests call ChemistryProject.Field<T> directly. The lookup behaviour is probably identical everywhere, but it sits in at least two owners. Station tests only compile if the query builder test class keeps exposing its helper. That is an accidental coupling between unrelated test fixtures.

ProductShell is the harness object that all these job tests already drive the application through. It is the natural owner of a "get a named private member of a control" helper, so I'm moving the single implementation there and calling ProductShell.Field<T> at every site. I considered keeping the local private shim in each class and only retargeting it to ProductShell. That would still leave a copy per class and hide where the helper really lives. Calling it fully qualified is a little more verbose, but it reads clearly and removes the shims entirely. This file still uses QueryBuilderJobTests.TreeCommand and TreeItems. Those are genuine query-builder tree helpers, and moving them is out of scope.

Every call site passes either a view or a form together with a designer field name, such as "ultraGrid", "buttonOK", "toolStripButtonSave" or "pageableGrid". These include the calls inside the Dialogs.Answer callbacks and the BeginInvoke lambdas, so the shared helper must behave the same for both kinds of owner. It must also still resolve non-public instance fields the way the old one did. Once nothing references them, the helpers in QueryBuilderJobTests and ChemistryProject should be removed or made to delegate. I still need to check whether anything outside these tests uses them, including QueryBuilderJobTests' own body.

No behaviour of the product changes, so there is no new test to write. The existing job tests are the check: station groups adding MW-1 and MW-3 and building the "Only MW-2" dynamic group, station list find/add/delete, station data edit and compare, and the chemistry query builder flow. They should all pass unchanged. A failed lookup should still fail loudly with the field name rather than return null. Otherwise a renamed control would surface as a confusing NullReferenceException.